The generic triple class MTrine names its third constructor parameter `inline`, which does not fit a general-purpose type whose properties are First, Second and Third. The parameter should have a neutral name that matches the Third property. All module bonus code that builds these triples must keep compiling and keep recording the same relationships, including the same true/false flag, so module descriptions and stacking behave as before.

MTrine<T1, T2, T3> stores three values in First, Second and Third. Its constructor takes the third value as `inline` and assigns it to Third. The name makes sense only for one use, the modRelationships entries built by the StaticBonusModule subclasses, where the bool probably marks whether a related module's bonus is shown inline. I am renaming the parameter to `third` so the constructor matches its properties. The catch is that CriticalStrike, DamageUp, RangeUp and AttackSpeedUp all call the constructor with the named argument `inline:`, and those calls stop compiling once the parameter is renamed.

I could switch each call to `third:`. I prefer passing the bool positionally, which is how the first two arguments are already passed. That keeps callers from depending on the parameter name at all. I lose a little readability at the call site, but `third:` would not say what the flag means anyway. In CriticalStrike the values stay exactly as they are: true for the DamageHeatUp and DamageUp relationships, false for the CriticalStrike self-stack entry. Argument binding is unchanged, so runtime behaviour should be identical. Any other place that constructs an MTrine with `inline:` still needs a look before the rename compiles cleanly. A test should pin down that each relationship tuple keeps its First and Second types and the expected Third flag after construction.